The main-menu test insists that a lone "VehicleDuck" press produces completely empty output on that tick. That fails whenever the script logs something harmless there. The test should only check that the menu stays closed until the full "SelectWeapon VehicleDuck" combination is pressed.

Right now MainMenuOpensWithItsItems asserts that Tick("VehicleDuck") returns the empty string. That ties the test to the exact output of a tick, not to the behaviour I care about, which is that the menu does not open on the duck key alone. Any unrelated echo or status line breaks it. I'll press VehicleDuck, then check that the following Tick() output does not contain "Radio List". Checking the next tick also covers the case where the menu would only render one tick after the key. The rest of the test is unchanged: the combined SelectWeapon VehicleDuck press still has to show the full item list with the cursor on Radio List.

In the pause/stop test, the assertion that playState is wmppsPaused after the trailing empty key tick is easy to misread. I'll add a comment saying that a pause chosen from the menu is not resumed on the next tick. No production code changes.